Touch records don't decode correctly on the receiving side. TouchState writes its x and y position as doubles, but reading expects floats, so every field after the position comes out wrong. Touch input should arrive intact, with the sent and read layouts matching.

Right now TouchState.WriteExternal writes M_position.x and M_position.y with WriteDouble, then the two screen-size shorts, then ints for phase and touch ID. The existing comment says ReadExternal reads two floats. In BMStream a double takes eight bytes and a float takes four, so the reader's two floats consume only the x double. Every later field is then misaligned: screen size, phase and ID. Inside a TouchSet, every following touch is misaligned too. The other device states, such as AccelerationState, GyroState and OrientationState, all use floats. So I am making the writer match the reader and not the other way round. I'll also correct the class summary, which currently says doubles.

A test should write a TouchState, read it back through BMStream, and check that the position, screen size, phase and ID all survive. It should also round-trip a TouchSet with several touches, to confirm that each record lines up with the next.